The music and sound buttons cycle through volume levels, and the chosen levels are meant to survive a restart. No test covers any of this. A regression in the level order, the icon shown for each level, the volume actually applied, or the saved setting would go unnoticed. I want a test that does four things. It clicks the music button through all four levels from the main menu. It checks both buttons again from inside a campaign. It restarts the game with the same save. It confirms that the icons and the real music and effects volumes come back as they were left.

The menu tests drive the game through a Player. `run("screen")` describes what is on screen, with lines like "graphic <name> at x y" and "sound MUSIC MenuIntro volume v". `click x y` clicks a point, `TestGame.ClickText` clicks a labelled element, and `TestGame.Start(save)` boots the game on a given save directory. The music and sound buttons are pure art with no text, so `ClickText` can't reach them. Their art name also changes with each level: Muted, Low, Mid and High.

I'll add a small helper to the test class. It finds the first "graphic … at x y" line whose name matches a pattern, clicks those coordinates, and returns the new screen. Matching on a pattern like "Music\w+Icon" keeps it working whatever level is currently shown. The coordinates may be negative, so the capture has to allow a minus sign. If nothing matches, the helper should fail the test with a clear message rather than clicking nowhere.

The test has three stages. From the menu, four music clicks should walk Muted 0, Low 0.33, Mid 0.67, High 1. Each click is checked against both the icon name and the reported music volume. I'll end the volume assertion with "\n" so that "volume 0" cannot match the start of "volume 0.33". Next it enters CAMPAIGN and waits a number of frames, to show the buttons work outside the menu too. Music goes from High to Muted. Sound goes from High to Muted and then Low. `SoundMgr.Instance.getSfxVolume()` should equal 0.33f. That is an exact float comparison, so it depends on the stored value being the literal 0.33f and not a computed one; I should confirm that in SoundMgr.

For the restart, SoundMgr is a singleton that lives on in the test process. A fresh `TestGame.Start` would otherwise just inherit the old volumes and prove nothing about the save. So before restarting I set both volumes back to 1f, which is what a new program starts with. After the restart on the same save, the menu should show MusicMutedIcon and SoundLowIcon, play MenuIntro at volume 0, and report an effects volume of 0.33f. That shows the values were reloaded from the save and not left over in memory.